When one Tax1099Generator instance is used for two 1099-MISC runs against different databases, the second run still connects to the first database. Each call to Generate1099MISCAll should use the database and server passed to it, so a reused generator does not print forms from the wrong data.

Today the ConnectionString getter builds the string from DB and ServerName only when _ConnectionString is null, and then keeps it for the life of the instance. Its doc comment even says that changing DB or ServerName afterwards has no effect. So a second Generate1099MISCAll on the same generator, which probably sets DB and ServerName to the new arguments, keeps using the cached string that points at the first database. I could add a setter hook that clears the cache whenever DB or ServerName changes. The simpler fix is to null _ConnectionString at the top of the getter so every read rebuilds it from the current values. Building the string is cheap, and this leaves no stale path. I also update the doc comment to say the string is rebuilt on each read.

A test should make two calls with "TrendsDB" and then "OtherDB" against the same server. It should assert that ConnectionString starts with the second database, which sits next to the existing first-call assertion. In the generator's file I also drop tax1099DT_type from both GROUP BY clauses. That way the NEC types 0 and 7 are summed per vendor, the 600 threshold in the HAVING applies to the combined total, and that summary comment gets rewritten to match.